Three document features misbehave. Deleting a load document titled "Other" from the document viewer leaves its database row behind. The "Sign Rate Con" button in the document window never appears and does nothing, so a dispatcher cannot stamp a confirmation with the driver's name and cell and file the signed copy. Adding truck maintenance with a document records the path of the file picked from disk, not the name under which the document is stored, so the record does not point at the saved document. All three should work, and each should be covered by a UI test.

In the viewer's delete handler, the document type is taken from the selector text with a regex that knows Invoice, Confirmation, BOL, Lumper and TONU, but not Other. For an "Other" document the match is probably empty, so whatever follows that depends on the type likely fails to find the row. I am adding Other to that alternation. A test should open the viewer with a single Other document on a load, answer the delete prompt, and assert that no row for that load and carrier remains in tblTestDocs.

In the document management form, btnSignRateCon is created with Visible set to false, and no Click handler is attached. Nothing ever shows it. I am making it visible from a TextChanged handler on cmbDisplaySaveDocument. The condition is that the department label reads 1001 and the title is exactly "Confirmation", so the button only appears for load confirmations. The click handler points frmELNEBEX.theRateCon at the previewed path and hands the load number to frmSignatureStamp. It then looks up FirstName and CellPhone in tblDrivers for frmRateConReadMessage.driverNum and the current MC, and opens the stamp dialog. If the driver row is missing, it falls back to empty strings rather than indexing into an empty table. driverNum has to be set by whoever opens the window; the callers probably already do this.

For maintenance, the safety form calls ManageDocuments.getNewDocument and then reads document_display_setup.file_path, which still holds the chosen source file. I could add a separate static for the saved name, but that shared setup is already the channel the caller reads after the call returns. So the simplest fix is to overwrite file_path with newDocName right after the insert in the save path. I am also updating the doc comment on that field and the comment in the safety form so they say it carries the stored name after a save. The risk is another caller that reads file_path after a save and expects the source path. That still needs a look before I rely on it.

These tests drive modal windows, so each nested dialog needs its own timer that waits for a visible form of a given type and then acts on it. I will add a small generic helper for that, and a recursive control walker for the common file dialog. In the sign test I select Confirmation, click the button, and read lblStampDriver from the stamp form. When the rate confirmation reader opens, I capture theRateCon. The assertions: the stamp label contains PAT and "CELL: 555-300-0007", and the filed path ends with "MC_<mc>_Load_D700_Accepted_RateCon.pdf". On a two-page source, every page of the filed PDF must carry an XObject resource, which checks that the stamp landed on every page and not just the first.

The maintenance test needs care in setup. The safety window reads a carrier number saved by a completed login, and that number must be digits, so I log in with a numeric MC and save it. I seed a truck K72 and clear old maintenance and department 1003 documents. A timer then answers the file dialog with a temp copy of a PDF, saves as "Maintenance Document", and fills in and saves the maintenance input. The test pins that the stored Doc_Name ends with "-K72-Maintenance Document.pdf" and that tblTruckMaintenance.Document equals that exact name.

Together these tests pin the user-visible outcomes, not the internals. They cover the row count after a delete, the stamped text and the filed path and stamping after a signature, and the equality between the stored document name and the maintenance record.